Several test classes in the DownloadPlayerTests project carry their own copies of the same helpers. Each builds a zone database from the shipped schema.sql plus test rows, and each has a nested player-channel subclass that runs the zone's init. Some also have their own free-port finder, condition poller and silent WAV writer. The copies have started to drift. One poller asserts on timeout and another returns silently, and the SQLite connection strings differ. Collect these helpers in one place so every test class builds databases and waits for conditions the same way, and so new tests don't copy the code yet again.

In this test class the constructor creates the zone database inline. It makes the directory, reads schema.sql from the base directory, opens a SqliteConnection with "Version=3" and runs the schema followed by the Tracks rows. The class also nests a private TestZone subclass of SharedPlayerChannel whose RunInit calls Init with the application path, false and true. It has a private WaitFor that polls every 100 ms for up to 20 seconds and asserts "timed out" when time runs out, and a FreePort that binds a TcpListener on loopback port 0. At least one other test class nests an identical TestZone and the same database-building code. A third has its own WriteWav and a WaitUntil that polls without reporting the outcome, and it builds its database with a connection string that leaves out the version.

I want one internal static class holding FreePort, a WaitUntil that returns whether the condition finally holds, WriteWav and CreateDatabase(file, rows). TestZone becomes a top-level internal class beside it. Each test class imports the static class with a using static directive, which keeps call sites short: CreateDatabase(database, Tracks) reads the same as a local helper would. A shared base class would also work, but these tests already use their constructors and Dispose for different setups, so plain static helpers are the lighter choice.

Timeout behaviour needs care. WaitFor in this class has to keep failing the test on timeout with the "timed out" message and the 20-second limit. So I keep WaitFor as a one-line wrapper that asserts on WaitUntil(condition, 20), and its existing callers stay as they are. WaitUntil checks the condition once more after the loop and returns that result, so a condition that turns true right at the deadline still counts. The shared CreateDatabase keeps the "Version=3" connection string, which means the class that left it out now gets it as well. That should be harmless for a new file, though it is worth a quick check there. Once the helpers move, the System.Net.Sockets, System.Threading and Mono.Data.Sqlite usings here go unused and can be dropped. The other classes lose their nested TestZone and local helpers in the same way.

This is a refactor, so the existing tests are the check. The zone database must still be created from schema.sql plus the given rows, TestZone.RunInit must still initialise the channel, and the tests that wait on jukebox rejects and snapshots must pass within the same time limit as before.